The multi-state value resource still assigns the old `UserDefined` lookup method to its Boolean and enum resource formats. That member no longer fits the reworked `EnumLookupMethod` naming the rest of the IP configuration now uses. Multi-state values should look up states by member number, so they resolve consistently and the project builds.

Right now the lookup-method assignment is a `Select Case True` on the type of `ResourceFormat`. For `BooleanFormat` and for `EnumFormat` it casts and sets `LookupMethod` to `CustomEnumerations.EnumLookupMethod.UserDefined`. Any other format type is left alone.

The sibling resources are moving to the new names. Analog inputs now map `Default` to `ByMemberValue` and `Index` to `ByMemberNumber`. The digital cases now use `ByMemberIndex`. `UserDefined` probably has no counterpart left in the enumeration. A multi-state value is addressed by state number, just like the analog input's MultiLevel branch, so `ByMemberNumber` is the matching choice. `ByMemberIndex` is not: that is what the digital and enum-only paths use elsewhere. I keep both branches setting the same value, as they do today, and leave the non-matching types untouched.

The nearby comments still mention `FromView`/`UserDefined` and probably need a look. A test should check that both format types on this resource get `ByMemberNumber` and that other format types are not changed.